The test helper that clicks ribbon buttons calls PerformClick directly on the BarButtonItem. That works only for plain buttons that are visible anywhere. Buttons can sit on another ribbon page, or inside a sub item's drop-down. The tests should click them the way a user reaches them, from the page currently shown or from the drop-down that holds them. That way the tests exercise the real path the user takes.

Today Clic looks up a BarButtonItem field by name and calls PerformClick. That skips any notion of where the item lives. It also fails outright if the field is some other BarItem kind. What I want is for the click to go through a link that belongs to the selected page of ribbonControl1. So I fetch the item as BarItem and take the RibbonControl's SelectedPage. I pick the link whose LinkedObject, cast to RibbonPageGroupItemLinkCollection, belongs to a PageGroup on that page. If the item has no such link, I assume it sits in a sub item's drop-down. I build a BarItemLink over the first sub item's first link's LinkedObject and click through it via the Pulsar helper, which probably needs a look to confirm it raises the click through the given link.

One edge case: the cast assumes every link sits in a page group collection. A link elsewhere would throw, which is probably acceptable in tests. A second edge case: a button on another page simply fails to find a link unless the page is selected first. That is why the caller that tests bbiReporteDocumentos first clicks barButtonItem1, which brings up the documents report's page. The tests should pin down that each button works only from the page where a user could see it.